The Excel designer code is hard to read because its local variable names do not match what they hold. The Excel ProgID is stored in a variable named as if it were a shape ProgID. In the code that lists or looks up workbook custom document properties, and in the worksheet listing, the workbooks collection, the property collection, a single property and its value carry names borrowed from shape handling. I want these locals named for what they actually are, so the COM calls and release logic read correctly. The designer's behaviour must not change.

Every method in this designer begins the same way. It looks up the Excel entry in ADXConstants.adxOfficeProgIDs, attaches to a running instance with Marshal.GetActiveObject, and if that fails creates one with Type.GetTypeFromProgID and Activator.CreateInstance. The string holding that ProgID is called shpProgID everywhere. It is the Excel application's ProgID, not anything shape-related, so I am renaming it to excelProgID in all the places it appears. That covers the shape method near the top, the two listing methods, and the three nested lookup blocks further down.

The custom-properties listing method is the most misleading. It gets Workbooks into wks and CustomDocumentProperties into shps. Inside the loop it puts each Item into host and each Value into oleFormat. Those names look like they were copied from the shape method, where they do mean shapes, an OLE format and a host object. Here they hold the workbooks collection, the properties collection, one property and its value. I am renaming them to workbooks, properties, property and value. That means renaming the declaration, the initialisation to null, the InvokeMember calls, the values.Add call, and the finally blocks that call Marshal.ReleaseComObject. The method's own comment already talks about "each property's Name and Value", so the new names line up with it. The worksheet listing method only needs wks renamed to workbooks. Its ws and wss already read clearly enough.

The nested block that resolves a custom property by name, the one that passes newValue to Item, gets the same treatment: workbooks, properties, property. It already has a local called val for the value, so I keep val rather than introduce value there. The blocks further down that still use shps, host and wks only get the ProgID rename. Those locals probably hold shapes or OLE hosts, where the old names fit. I will look at them before deciding whether they need anything more. I would rather leave a name alone than guess wrong about what it holds.

A few collisions need checking. The local value sits next to the existing values list in the properties method. The names are close but distinct, and each is used in one clear spot. value is a contextual keyword only inside property setters and similar accessors, so an ordinary local named value compiles. I still need to confirm that no class member is called properties, property or workbooks, because a local would shadow it quietly. Each rename has to cover every use in its scope, including the null resets at the top of the loop. A missed one would either fail to compile or, worse, release the wrong COM object. Keeping each release tied to the right object is the point of making the names honest.

Nothing about control flow changes. The order of the Name and Value reads stays the same, which keeps the two lists aligned. So do the swallowed catch blocks, the Close call when fOpen is set, and the Quit call when fNewInstance is set. The GetTypeFromProgID overloads stay as they are: the first method keeps throwOnError false, and the others use the single-argument form.

Because this is purely a rename, the main check is that the project builds. Beyond that, existing behaviour should hold. The custom-properties list should still show the same names in the same order, with values aligned index for index. Lookup by name should still return the same value, or an empty name when the property is missing. Each COM object should still be released exactly once.